The vaccination list shows any parking session whose Quantity falls between 11 and 15, so ordinary parking or other sessions that happen to have such a quantity show up as vaccination records. It should list only health (vaccination) sessions in that range.

Right now the getter filters _userProfileStore.ParkingSessions on Quantity alone, keeping values from 11 to 15 inclusive. Quantity carries the vaccine id only on vaccination records. On any other session it means something else, so a parking session with a quantity of 12 gets listed as a vaccine. The cause is that the filter never checks what kind of session it is looking at. I'll add a product type condition, ProductTypeId equal to (int)ProductTypes.Medisynq, ahead of the Quantity range and leave the bounds as they are. I'm using the enum rather than a bare number so the meaning is visible in the code. I still need to check that Medisynq really is the type stored on vaccination records.

The test-results list has the same flaw with its 0 to 10 range, and it is getting a product type 5 check alongside this one. Since I'm adding a product type check here too, I need to confirm that Medisynq and type 5 really are different types, and that no real vaccination record carries a different type, or it would drop out of the list. The getter still builds a new collection on every read, so the property change notification stays as it is. A test should record a Medisynq session and a non-health session, both with a quantity inside 11 to 15, and assert that only the Medisynq one is listed. It should also check that the edge values 11 and 15 still appear.